The turret-aiming code in the Interfejs script stores the computed firing angle in a variable named `dzialo`, which means "cannon." That name says nothing about what the value is. We want clearer, self-describing local names across the scripts so the code is easier to read and maintain. Behaviour must not change.

In the Interfejs method that fires a spell toward the touch point, the code takes the vector from the "Baza" object to the touch. It converts that vector with Mathf.Atan2 and Rad2Deg into degrees and stores the result in a float called `dzialo`. It then builds a rotation around Vector3.forward with Quaternion.AngleAxis and applies it to the spawned clone through Slerp. The value is an angle in degrees, but `dzialo` means "cannon," which misleads anyone reading the code. I'm renaming it to `kat` ("angle"), which matches the existing comment about converting radians to degrees.

This is a pure rename of a local used in only two places, the assignment and the AngleAxis call, so nothing outside the method is affected. I'm not restructuring the Slerp call or the repeated GameObject.Find here, to keep the cleanup in line with the other rename-only edits. Those edits include `x`/`kk` becoming `koszt`/`wartosc` in Ulepszenia and `tekst` becoming `informacje` in Dane. No new test is needed beyond checking that the spell still aims at the touch point as before.